When a policy is loaded with existing exception rows, the expandable policy control does not grow to fit them. The loaded rows end up partly covered, unlike a row the user adds by hand, which makes the control grow by that row. Removing a row has a matching gap: the control only shrinks when it is expanded at the time. Loaded, added and removed rows should all change the control's height by the same amount, so that a reloaded policy looks the same as it did when it was edited and no row is hidden.

Today AddInitRows does two things for each row not already in the container. It adds the row's height to m_iCtlHeight and to m_plc.Height. It never touches m_ctlPolicyExpando, so the control keeps its old height until some later ExpandControl(true) applies m_iCtlHeight. RemoveSelected shrinks the expando by one row only when m_bExpanded is set, and it decrements m_iCtlHeight on its own. From the intended behaviour, AddNewRow grows the expando directly whatever its state. That leaves three code paths with three different rules. The one that matters most is the load path: a row restored from the policy sits inside an expando that was never grown, so part of it is covered.

I'll make AddInitRows and RemoveSelected follow the AddNewRow convention. Each added row grows m_ctlPolicyExpando by its height, and each removed row shrinks it by one row height, whatever the expanded state. After that, m_iCtlHeight is read back from the expando's height rather than kept as a separate running total, so the two cannot drift apart. I could instead keep the m_bExpanded guard and lean on ExpandControl to catch up. But that is exactly what fails on load, and it keeps removal out of step with adding.

For the container, AddInitRows will set m_plc.Height to row height times the control count, the same equal-rows assumption RemoveSelected already makes. Rows of different heights would be sized wrongly, but they already are on removal. Rows already present are still skipped for adding and sizing but still subscribed. The code will then resize the expando while it is collapsed too, and m_iCtlHeight then holds that collapsed-plus-rows value. I still need to check how ExpandControl and the contracted height work with that before I rely on it. The header and method comments also need rewriting, since they describe the old rule of resizing only while expanded.

A test should add a row in the disclaimers pane and record the expando's height. It should then go through the round trip that reloads the policy with that row, and assert that the loaded control has the same height, so the restored row is not covered.